The member that holds the owning QuaviRen instance is getting a new name across the partial class. Its current name, aIpAuI35lI, is unclear and hard to read or type. This ODBC file reaches the instance constantly, for DSN and credentials, table names, the visibility mode and logging, and it still uses the old name. Once the rename lands elsewhere, this file will not build. I want every use here to follow the new name, with no change at all to how the ODBC save, layer-link, group-insert and group-delete routines behave.

Every ODBC routine in this file starts the same way. It builds an OdbcConnection string from the instance's getoptions: sDSN, then a ";UID=…;PWD=…" suffix only when sUserName is not empty. When the open fails, it shows a MessageBox, but only if Mode is cQuaviRen.VisibilityMode.USERINTERFACE. After that the routines build SQL against getoptions.TABLE_Translate_Data, TABLE_Translate_GroupsData and TABLE_Translate_LayerLink. Some catch blocks call Log(ex.Message, true, true). All of these go through the member aIpAuI35lI.

That member is being renamed to aPWT in the shared declaration and in the sibling partial files. The SQLite layer-link save, for example, already builds its connection and its delete, select and update statements through aPWT.getoptions. So this file has to follow, or it will reference a member that no longer exists. The cause is purely the name. Nothing about the connection logic or SQL needs to change.

I could keep the old name alive as a forwarding property and leave this file alone. That would leave two names for one object, and the unclear name would keep spreading into new code. The file uses the member in many places but always the same way, as a receiver for getoptions, Mode and Log. A straight rename of each reference is mechanical and leaves nothing behind to clean up later. I also won't touch the surrounding logic. That includes the comments about deleted rows being read through DataRowVersion.Original and about the lack of a wrapping transaction. Mixing behaviour changes into a rename would make the rename hard to review.

The part that needs care is that every interpolated and concatenated string comes out byte-for-byte the same. That covers:
- the DSN and credential string, including the empty-username branch
- the bracketed table names in the SELECT COUNT(*), DELETE, UPDATE and INSERT statements
- the string.Format calls that use {0} for the groups table
- the error text built from the Resources.MyODBC_SelectSQL_Error1/2/3 pieces and sDSN

The Mode comparison must stay an equality check against USERINTERFACE in both the open-failure and exception paths. The Log calls must keep their two true arguments. The SQL_GetDatabaseType calls pass the table name and an out SQL0, and they need the renamed receiver with nothing else moved.

Beyond this file, the declaration itself and every other partial or helper that touches the instance have to change together. The SQLite variant is one of them. I will search the whole project for the old identifier so no reference is missed, since a single leftover breaks the build. Other renames are going through alongside this, such as the status form's list and progress-bar controls and the translation column-name helper. Those are independent and need no edits here.

A test should pin down that the connection string is identical for a DSN with and without a username. It should check that the generated SQL text for the delete, layer-link upsert and group insert/delete paths still names the configured tables. It should also check that failure handling still shows the dialog only in USERINTERFACE mode and otherwise shows no dialog. Beyond that, the project should compile with no remaining reference to the old member name.